The main window's private state has names that say nothing: the chosen target, the IMAP host, port, login and password, the output kind, target 21's folder, the message-box caption and the conversion thread all sit behind long hex-like identifiers. Code that reads them is hard to follow, and the tests reach these fields by string name, so any rename silently breaks them at run time rather than at build time. The fields should carry descriptive names, and the wizard's tests should keep driving and checking the same state under those names, with the same expectations as before.

In the window class, the comments already say what these fields mean: the index of the chosen target, the IMAP settings of the upload, whether the output path is a new folder (id 3001) or a file (id 3094), target 21's folder, the caption of every message box, and the conversion thread. The names themselves are opaque strings such as ce169df2484c3de3009d17bb9eedcb2ae. I rename them after what the comments describe: selectedTarget, imapHost, imapPort, imapLogin, imapPassword, outputKind, selectedFolder, caption and conversionThread, and the uncommented bool after the caption becomes folderPrefixed. The two delegates become UiCallback and ConversionCallback, and the reset routine becomes ResetControls. Only the names change; the logic stays as it is.

The risk lies in the tests. They read and write private members through the window's string indexer, for example window["ce169df2484c3de3009d17bb9eedcb2ae"] = target. That lookup probably goes through reflection by field name, so the compiler cannot flag a stale string. If I rename the fields and leave the tests alone, every such access fails at run time, or reads the wrong thing, depending on how the indexer handles a missing member. That still needs a look. So every string in the test file that names a renamed field has to switch to the new name, and so does the test helper's busy check, which casts this["c865f424536e7be813564de67e7723c43"] to a Thread.

I rename rather than add readable accessors beside the old fields, because that would leave two names for the same state and keep the unreadable ones in the main code. Renaming the fields directly, with the test strings updated to match, is the smaller and clearer step. Not everything moves at once. The two edition flags, c8e4cb9a53b32b7e174d48678894c94e8 and cc1acfed1ec434ce73997c17dffafac35, are described only as "the edition of the program", and nothing in the window sets them. I don't yet have a name I trust for them, so they keep their current names, and the tests that set them to true stay untouched. The same goes for c9350ec008c102344b3fcb668b5b3bd5f and the checkbox handler. mailboxPath is already readable.

Beyond the window fields and the tests, the references spread through other parts of the class: the target-specific branch that fills host, port and login suffix for targets 14, 25, 15 and 26, the MessageBox.Show calls that pass the caption, the form's Text assignment in the designer part, the button handler that aborts the thread and resets the controls, and the doc comment that names the reset routine. All of these but the doc comment must move together, or the build fails. The one breakage the compiler cannot catch is the string-keyed lookups in the tests.

The tests should pin down exactly what they pinned before, so that the rename is shown to change no behaviour. SelectMailbox gives 17 targets with the selected target at 0. With the first edition flag set and index 5 selected, it gives 23 targets, still at 0. An upload run with its own IMAP settings ends with the selected target at 14. Output kind "[3001]" writes 1.eml, 2.eml and 3.eml into a folder. Target 21 with its selected folder gets three .eml files. Output kind "[3094]" writes a single mbox file. Every asserted value stays the same, and only the keys change.